When I import a SysEx file or drop patches into a bank, the overflow check looks at whatever row happens to be selected instead of where the patches will actually land. As a result it can wrongly refuse a fit or allow an overflow. Separately, patches written to flash lose their genre and category.

In both the SysEx-file import path and the drop path, BankOverflowCheck is given _LibDataset.GetFirstSelectedIndex(). Each caller already has the real destination position, targetindex in the import branch and index in the drop handler. A drag's drop point and the current list selection often differ, and so do an import target and the selection. So the check judges room in the bank from the wrong starting slot. The fix is to pass the local target index, not to change the selection. Moving the selection would have side effects on the UI. Edge cases worth covering are a negative or unset index and a drop near the end of a full bank. Where a negative index ends up still needs a look, though the drop command clamps its own copy to 0.

In the flash-send loop, the control-data helper ceh gets BankNo, ProgNo and Name but never Genre or Category. That is probably why those fields come back blank. I set ceh.Genre from p.GenIx and ceh.Category from p.CatIx before SetControlDataInSysex. A test should check that a patch sent to flash keeps its genre and category. It should also check that a drop at the last slots of a bank is rejected or accepted based on the drop index, whatever the selection is.